Clients of the Facturak service contract cannot learn how a template request is going or fetch the layout made for it. They need to check by request id whether the layout can be downloaded yet, and then retrieve that layout (the report and its file) through the same service.

The IFacturakServiceProxy contract today exposes CFDI queries such as GetCFDIsXFechas but nothing about template requests. Clients that submit a template request have no way to ask whether its layout exists or to download it. I want two operations keyed by the integer request id. The first is GetStatusForRequest, which returns an Integer: 1 when the layout can be downloaded, 0 while it can't. The second is GetReportInfo, which returns the CLS_ReportInfo for that request, or Nothing while there is none. I'm reusing the existing report entity rather than inventing a new DTO, so the service side can simply delegate to CLS_ReportBAL.GetReport.

The implementing class has to provide both operations, and I derive status from GetReportInfo. A report with no fileData, or with an empty one, still counts as 0, so status never says 1 unless a file is really there. The client-side CLS_FacturakServiceProxy also needs matching wrappers. Tests should cover three cases: a missing report gives 0, an empty fileData gives 0, and a populated fileData gives 1.